The variable that holds a table's stored sort is named `query`, but it holds a one-character direction prefix followed by a column name, not a query. This misleads anyone reading how the saved sort is restored. Rename it so the name matches the contents, without changing behaviour.

After opening, the code calls `zbase.fetch_table_sort(_db,_tbl)` and keeps the result in a local named `query`. If the string is non-null and longer than one character, the first character decides `_sort_descending` (a '-' means descending). The rest is passed to `index_of` to find `_sort_col`, which falls back to 0 when the column is not found. The comment already calls this value a sort, e.g. "-price", so the name `query` contradicts the comment. A reader could think a SQL string is parsed here.

I'll rename the local to `sort` everywhere it is used: the null check, the length check, the index of the first character, and the `Substring(1)` call. The null and length-greater-than-one guards stay as they are, so empty and one-character strings still get the default. No other code needs to change. Other files are getting similar clarity renames at the same time. No new test is needed. Existing coverage, if there is any, should still show that "-price" restores a descending sort on price, and that an unknown column falls back to column 0.